The shared controls library (TreeTableView, IconListBox and related types) now lives under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The OPC UA information model repository still points at the old namespace, so it no longer builds against the library. It should compile and keep working as before.

This message box file imports _3S.ElreVia and _3S.ElreVia.Controls.Controls. Its designer code also builds _ttvItems with the fully qualified _3S.ElreVia.Controls.Controls.TreeTableView. Once the library's root namespace becomes PELTELOR.ElreVia, both the using directives and the qualified constructor call fail to resolve. The fix is a straight rename of the namespace prefix: keep the type and member names, keep the control setup, change only the namespace part. I could drop the qualification in the designer code and rely on the using directive, but the designer regenerates fully qualified names, so I keep them qualified and just swap the prefix.

The same rename has to happen across the project. That covers the other designer files holding TreeTableView fields, the documentation dialog's IconListBox, IconListboxItem and SelectedTreeTableViewNodeCollection, and every file importing Controls.Common or Controls.Controls. A project-wide search for "_3S." should come back empty afterwards, including in .resx files and any project references, which still need checking. A clean build is the main check, and it is probably worth opening the forms in the designer too.